Many analytics hooks in ManagerAnalytics do nothing. Gameplay code already calls methods such as FireStartGame, FireCarUnlocked, FireBlueprintFound, the challenge and series start/end calls, the pause-menu exits, the overturned-car and toast calls, the ad debug and low-memory calls, and others, but their bodies are empty. None of these events reach the analytics backend, so the dashboards have nothing for sessions, progression, monetization or stability. Each of these methods should send its matching event with the parameters it already receives, keyed consistently with the rest of the analytics events.

Right now many public Fire* methods on ManagerAnalytics accept detailed arguments and then return without doing anything. The empty ones include FireStartGame, FireCarUnlocked, FireOpenSeriesScreen, FireCarClaimed, FireBlueprintFound, the challenge start/end pair, the series start/end pair, FireBackToMenu, FireZoneChanged, the obsolete FireCustomization overload, FireCustomizationEnter, FireRetentionClaim, FireRewardedVideo, FireTriggerOutOfLevel, the cloud conflict and cloud loading error calls, FireGarageActionPhase, FireInterstitial, FireLogInSocial, FireEnterFreeView, the overturned spawn/click pair, the toast pair, FireAdEvent, the beacon and cinematic calls, the config and app loading-time calls, FireLowMemory, and the pause-menu family ending with FireEnterProgressBar. Callers already think these events are recorded, so the data is lost quietly.

The class already has a route for this: FireEvent, which takes an EventType plus a Dictionary<string, object>. The EventType and DataIds enums look like they already hold the names I need, such as start_game, challenge_ends, overturned_animation_clicked, car_id, zone_to, free_memory_mb and adapter_name. I still need to confirm each one exists. I plan to have every method call FireEvent with a dictionary keyed by DataIds member names via ToString(). I won't build payloads by hand or add new helper methods, because FireEvent is already the single place where dispatch and any shared properties are handled. Keys come from DataIds rather than raw strings so parameter names stay consistent across events.

Value types are a judgment call. Enums like CarID, Zone, GameMode, placements and ActionPhaseLogic.GameState become strings via ToString(), because that is what an analytics schema expects. Numeric and boolean values stay as they are: floats for times and percentages, ints for stars and memory, bools for flags. FireEvent and the SDK underneath it probably handle mixed object values, but that needs a check. Vector3 positions in the overturned events become strings, since there is no obvious scalar field for them. Blueprint and challenge identifiers go through the existing AnalyticsConversor helpers (BlueprintIDToOriginalBlueprint, ChallengeIDToOriginalChallengeID, ChallengeTypeToOriginal), so the reported values match what the backend already knows. In the overturned events, challengeType is sent with a plain ToString() instead. I should decide whether that difference is intentional.

Some edge cases need care. FireRetentionClaim has [Optional] string parameters, so value and userTrigger may be null, and dictionary values of null must not break FireEvent or the SDK. The same applies to any string argument a caller might leave empty, such as customizationID or responseID. Events that carry no data (series_enter_menu, series_start, cloud_loading_error) still get an empty dictionary so FireEvent never sees null. The two loading-time methods read Time.realtimeSinceStartup at call time. That makes their meaning depend on when callers invoke them, which I should verify. Some keys carry a different meaning depending on the event: score goes under value, the game state under context, and wait seconds under time. These should be written up for the analytics team.

Nothing else should need to change, because callers already pass these arguments. I will leave the other empty methods alone: FireCustomization(PurchaseItem), FireFlyFeature, FirePopUpTriggered and FireStartGameLoadedTime. They can be handled separately.

Tests should stub or intercept FireEvent and call each method. Each call should produce exactly one event with the expected EventType, the expected set of keys, and correctly converted values. That means enum names as strings, raw numbers and bools, and conversor output for blueprint and challenge IDs. Tests should also cover the zero-parameter events getting an empty dictionary, and FireRetentionClaim with its optional arguments omitted.